This file's using block pulls in many project namespaces it no longer needs, such as the models, second-system, corp, samples, controls, lottery and module namespaces. Trim it to what the file uses, so its real dependencies are clear and those namespaces can move or be removed without touching it.

The file imports several IxteRix namespaces: Models, SecondSystem with its Helper and Models parts, corp, Samples and Samples.JsObject, Controls, and lottery. It also imports WelraLio.mymoudle. Nothing left in the file seems to refer to types from them. What it still uses comes from CefSharp, CefSharp.WinForms, IxteRix.CEF, IxteRix.Common, System.Windows.Threading, SqlClient, Cryptography, Forms.Integration and Newtonsoft.Json, so those stay. Dead imports hide the file's true dependencies, and they hold the other namespaces in place, since the file will not compile if any of them is renamed or deleted.

I am dropping only the unused using directives and leaving every code body alone. That keeps the change behavior-neutral. The main risk is an extension method or type that resolves only through one of the dropped namespaces, so the check is simply that the project still builds cleanly. No new test is needed, but existing behavior around the CEF browser should still work. Other files touched at the same time probably need the same build check.